The XML doc comments point readers to parts of DGDataManagerCGI by bare numbers such as ".2" and ".5". Those numbers say nothing about which part holds the switch being referenced, so readers cannot easily find it. The comments should name the parts by what they contain.

The summary on DataGridColumnID says its named IDs do not overlap the numeric cases (0, 2, 3, 19-321, 346) in "DGDataManagerCGI.2". The camera-settings user-account comment says the device-list label switch lives in "DGDataManagerCGI.5". Both pointers are numbers only. The DGDataManagerCGI parts are probably going to be referred to by descriptive names instead: DataTable for the one with the numeric column cases, and DevPropWords for the device-list label switch. These comments need to follow, or they will point at names nobody can find. I am only changing the wording of the cross-references. The listed case values and the rest of the summary stay as they are, so no behaviour changes.

The same summary also mentions DGDataManagerOnvif.4. I am leaving it alone here, but it probably deserves a look in the same pass. I should also search the project for any other comment or note that still uses the numbered DGDataManagerCGI form. There is nothing to unit-test. A build plus a search that finds no leftover numbered references is the real check.